Stored-value card recharge has three problems. A card with no recorded balance never gets its balance updated. If the balance changes between reading and writing, the recharge still quietly "succeeds" without changing anything. One recharge path can send leftover query parameters into the next statement. Rebate schedules are also wrong: any day in a 31-day month is moved to the target month's last day, not only days that don't exist there. Recharges should update null-balance cards, fail with a clear "balance changed, please recharge again" message when the balance has moved, and keep the rebate day unless it falls past the end of the month.

The card update in t_rm_vip_info is guarded by an optimistic check: it sets save_amt, residual_amt and vip_date only where card_id matches and residual_amt still equals the value read earlier from dic. When that earlier value is null, the code passes the string "NULL" as the parameter value. SQL then compares residual_amt with a literal string, so a card with a null balance matches no row. Even a real null parameter would fail, because null = null is not true in SQL. So I need two things together. The parameter must carry DBNull.Value, and the WHERE clause must also accept both sides being null alongside the equality. The parameter name is already concatenated into the SQL text, so I can reuse it in the IS NULL test. One precedence detail: the cast to object binds before ??, and that is the behaviour I want.

A guard only helps if someone checks whether it matched. Right now rowCount adds up ExecuteNonQuery results, and nothing reads it. A concurrent balance change therefore gives zero affected rows, and the recharge reports success. I will check the count after each statement in both execution loops. When it is zero I throw an exception with the message "储值卡余额已变更，请重新充值", which tells the cashier the balance moved and the recharge must be redone. Throwing is better than returning a flag because the surrounding code probably runs these statements in a transaction, and an exception should unwind it. I still need to confirm that both loops roll back on throw. I also need to check that every statement in those lists is expected to touch at least one row. Otherwise a valid no-op update would now abort the recharge.

In the second method, parameters are cleared only after each loop finishes, not after each statement. A SqlParameter can belong to only one collection, and leftover parameters ride along with the next statement. So the second statement in any list would either fail on a duplicate name or carry stale values. The first method already clears after every statement, and its comment explains why. I will add the same per-statement Clear to every loop in the second method. The existing Clear calls after the loops become redundant but harmless, so I leave them.

The rebate schedule compares monthDays, the length of the current month, against the target month's length. As a result, any date in a 31-day month that maps to a shorter month jumps to that month's last day, even the 5th. The Chinese comment describes the same month-length rule, but the intended rule is to clamp only when the current day number exceeds the target month's days. So I will compare curDate.Day with nextMonthDays, drop the now-unused monthDays, and reword both comments to match.

Edge cases for the date logic: the 31st going into 30-day months and February, the 29th and 30th going into February in leap and non-leap years, and ordinary mid-month dates, which must keep their day. For the balance guard: a null stored balance with a null dic entry must update. A balance that was non-null when read and is null now, or the reverse, must not match.

Tests should cover these cases. A recharge on a card whose residual_amt is null succeeds and writes the new amounts. A recharge where residual_amt was changed after reading raises the "balance changed" error and leaves the row untouched. A multi-statement list in the second method runs without parameter-collection errors. Rebate dates generated from the 15th of a 31-day month keep the 15th, while the 31st clamps to 28/29/30 as appropriate.